The localized strings of the Workbook solution are spread over several files. Each one declares its own separate Strings class with its own Translations table, so the class does not come together as one type. I want one Strings class with a single shared translations table, so that setting or clearing it switches every text in the application at once.

Today several files in WorkBook.SharedResources.Language each declare `Strings`. Most declare it as a plain, non-partial class, and each adds its own static `Translations` dictionary along with a `DebuggerNonUserCode` attribute. If they sit in the same assembly, which seems likely, the duplicate type definitions cannot compile. Even apart from that, each group of getters would read a different table, which defeats the documented promise that one table drives all texts. My fix is to make every declaration `partial` and delete all `Translations` properties except one. The one I keep is probably in the file whose comment calls it the single shared table for the application domain. Renaming the classes apart would break every caller that reads `Strings.X`.

Partial declarations merge their attributes. So `DebuggerNonUserCodeAttribute` must appear on only one of them, or the compiler reports a duplicate attribute. I keep it in this file and drop it from the others. The comments here cover different cases: one says a null table restores English, another says a missing key gets no English fallback. The getters themselves still need a look to see that both hold. A test should confirm three things: the class compiles as one type; assigning `Translations` changes texts that come from different files; and setting it to null restores the built-in English.